A RangeValue parameter driven by data rows is wrong when only one end of the range has a "[d:" placeholder. If only the start is a placeholder, the stored end is never set and the range never reaches the report. If only the end is a placeholder, the stored start is ignored. Either end should be able to come from the row while the other end keeps its stored value.

Today the RangeValue branch fills prvalue.StartValue from the row (cutValue1) and leaves everything else to the block guarded by datePMatch2.Success. That block sets EndValue from cutValue2 and calls report.SetParameterValue. When DFparameterValue2 has no placeholder, the block never runs, so the range is never applied. When DFparameterValue1 has no placeholder but the end does, StartValue is never set from the stored DFparameterValue1. I will fill in the missing end in each case rather than restructure the whole block.

In the start branch, when datePMatch2 fails, I take EndValue from the stored DFparameterValue2 through timeConvert.findDynamicValue. I then apply the range there, sending it to the subreport when DFparameterSubreport is set, the same way the later block probably does. In the datePMatch2 block, when datePMatch fails, I set StartValue from the stored DFparameterValue1. When both ends are placeholders, the behaviour stays as it is. The test should run one report with only the start as a placeholder and one with only the end, both built from a row. Each should produce a file whose second line ends with ",North,2024-01-01 .. 2024-01-31", and the expected file list should include both.